The end-of-game message boxes for the match-3 screens now need extra per-call options, since battles also end through the same game-ended path. The lab mini-game must keep showing its reward and zero-result messages exactly as it does today.

When the lab strategy reports a result, LabMatch3Controller builds reward view data from e.Item, e.Money.Virtual and e.Experience. When it reports an empty result, it builds a MessageBoxInfo with the "zero result, try again" text. Both go to location.Match3Controller.EndGame with IsImpotrant set to true, and closing that message leaves the game. The view data constructors are changing elsewhere: the reward data gains a boolean, and MessageBoxInfo gains a boolean plus a reference argument, probably a callback. The lab calls have to state values for these.

I could give the new parameters defaults or add overloads so this file stays untouched. I prefer explicit arguments, though, so every caller, lab or battle, states its choice. Here I pass false, and null for the reference, which should probably reproduce the current behaviour. That assumption needs checking against the new constructors. A test should confirm that both lab endings still show the same text and rewards, are still treated as important, and still leave the game on close.